The macro compiler code has drifted into carrying work that is not macro compiling. It holds its own config-file parsing routine, with special cases for the built-in profile names and its own corrupted-file handling, and the shift-macro copy step exists in more than one place. That duplication makes it unclear which copy callers actually use, and the copies can quietly drift apart. The wanted outcome is that config files are parsed in one place only and each macro-compiler helper exists once, with no change in what callers observe.

Right now ParseConfigFile in this part of the macro compiler does its own config loading. It returns false for a null name. It returns false for a missing file unless the name is LizardMode.rewasd, SteamDeckLizardMode.rewasd or Default.rewasd. For a name ending in .rewasd, it checks the first character with XBUtils.CheckProfileFirstChar. A file starting with '{' goes to ConfigJSON_3_0.ReadBindingsFromFile. Any other file goes to UtilsCommon.RevertCorruptedConfigToDefault, and that path still returns true. Any exception is traced, stored in parseConfigOutputResult.exception, and the method returns false. A name not ending in .rewasd returns true and reads nothing. This is config loading, not macro compiling, so I am taking it out of the compiler rather than keeping a second parser here.

Before deleting it I need to find every caller. Each one has to move to whatever config-loading entry point the rest of the project uses, and I still need to confirm that entry point matches these semantics. The behaviour to check is the true return after a revert, the true return for names that are not .rewasd, the exemption for the three built-in names, and exception capture in the result. If any caller depends on one of these, I have to carry that behaviour over rather than assume it. Separately, another part of the compiler holds a private CopyMainMacrosToShift. The documented version kept here has the same contract: indices in 0 to 2047, at least four buttons and masks, and both NumMacroButtons and macroCounter incremented on success. I am removing the private duplicate so only one definition remains, and I will make sure its calls resolve to the surviving one.

For tests, the project should build with no remaining references to the removed ParseConfigFile. Loading a valid .rewasd file should give the same someButtonsMapped and result as before. Loading a file that does not start with '{' should still revert to default. Shift-macro copying should still fill the next slot, increment the counter, and skip when an index is out of range.